Files produced by the DWG writer carry wrong section numbers in their page headers, because the numbers are not yet assigned to the full section list. Every page header and section entry should carry that section's correct number so the output file is consistent and readable by other tools.

Right now the writer calls AssignSectionNumbers before RegisterSections. From the sections.Add calls for classesSection, auxHeaderSection and headerSection, this.sections is probably filled inside RegisterSections, so at the earlier point the list is probably empty or incomplete. Any section added afterwards keeps whatever default number it had. The page writing that follows, which fixes file offsets and writes page headers carrying those numbers, then writes stale values. I want to confirm that AssignSectionNumbers walks this.sections.

Assigning only after registration is finished would be too late, because the page headers are written within the same flow. So the call belongs right after the last sections.Add and before the page loop, with a comment explaining the ordering. The earlier call goes away so numbering happens once over the complete list. A test should write a file and check that each page header's section number matches its entry in the section map, with distinct numbers per section.